In the guild TD info window, the request sent with the search flag set to false disables the search button instead of the steal button, so the steal button can be pressed again while a reply is pending. Also, a successful reply that does not play the search animation leaves the window showing stale data. The correct button should be locked and then unlocked on reply, and every successful reply should refresh the window.

In the else branch that calls Send_C1216_GuildTD_SearchAtkMine(false), the code sets btnSearch.isEnabled to false. Judging by the false argument and the surrounding flow, this path probably belongs to the steal action, so it is btnSteal that should be locked. The reply handler for S_GuildTD_SearchAtkMine only sets btnSearch back to true. If I only change the button in the send path, btnSteal would stay disabled forever, so the handler must re-enable btnSteal as well. Re-enabling both in the handler is harmless whichever button started the request.

The second problem is in the success branch. PlayerEffect runs only when data.info.refid is not -1 and GuildTDMgr.query is already true. According to the comment, that coroutine calls RefreshWnd when it ends. Any other success, such as the first query or a reply with refid -1, never refreshes the window. I'll add an else that calls RefreshWnd right away, so the effect path still refreshes only after its animation. The query flag is still set to true after the branch, as before. A test should check that btnSteal is locked during the request and unlocked after the reply, and that RefreshWnd runs exactly once on each success path.